Several enums carry duplicate member names that resolve to the same stored value, such as PostalCity, VehicleMake, VehicleColor, VehicleTransmissionType, VehicleTurboType and VehicleDriveSystemType on LookupExternalCollection. Because of this, the same lookup shows up under different names across the sale screens, and readers cannot tell whether two names mean the same collection. The duplicate names should be retired so each lookup, product class, workflow action and answer value has one name. Every form, including the passenger sale product qualify dialog, should keep the same behaviour while using only the single remaining name.

In the qualify dialog, each vehicle attribute lookup is created through CreateLookupExternal using an alias name. The postal city uses LookupExternalCollection.PostalCity, the manufacturer uses VehicleMake, the colour uses VehicleColor, and the transmission, turbo and drive system use VehicleTransmissionType, VehicleTurboType and VehicleDriveSystemType. The product type switch branches on ProductClass.Vas and ProductClass.Core. The referral path calls RegisterSaleProduct a second time with WorkflowAction.Referral, and a comment just above that first registration names the same value. The Aliases table in the test project lists these LookupExternalCollection names, and comments there say they are declared as another member's name on purpose, with the same stored value.

The aliases are the cause of the confusion. Other sale views reach the same collections through still other names: Make, ExtColor, SuburbType, SourceVehicleModel, SourceVehicleVariant and VehicleModelVariant. So one lookup appears under two or three names depending on the screen. I want to drop the aliases from the enums and move every caller to the canonical member. The mappings are PostalCity and SuburbType to LocationCity, Make and VehicleMake to VehicleManufacturer, ExtColor and VehicleColor to VehicleColorExterior, VehicleTransmissionType to VehicleTransmission, VehicleTurboType to VehicleTurbo, and VehicleDriveSystemType to VehicleDriveSystem. I apply the same idea to ProductClass, where Vas becomes AddOnProduct and Core becomes Insurance, and to WorkflowAction.Referral, which becomes Refer. Other views switch QuestionResult.Unknown to DontKnow. I believe those were aliases too, but I still need to check each pair's declared value before deleting anything.

Another option is to leave the aliases in place and mark them obsolete. That keeps two names alive and still needs every caller touched to silence warnings, so I would rather finish the rename in one step. Since each alias shares its stored value with its target, the values passed to CreateLookupExternal, SelectLookupExternalCollection and RegisterSaleProduct should not change. Dialogs, saved ids and the workflow should behave exactly as before.

The switch on ProductClass needs some care. If Vas and AddOnProduct really share a value, the compiler would reject a switch with both case labels, so after the rename there must be exactly one label per value. Whatever falls to the default path stays the same. Four sets of old names each collapse onto one new name. SuburbType and PostalCity both become LocationCity, which fits the city combo in one view and the postal city dialog here. SourceVehicleVariant and VehicleModelVariant both become VehicleVariant. If any pair actually had different values, the rename would quietly change behaviour, so I need to confirm each pair in the enum declarations first. I will update the comment near the first registration so it names WorkflowAction.Refer and does not point readers at a member that no longer exists.

On the internal side, VehiclePrevOwner becomes VehiclePrevOwnerType. OdometerStatusEnum and FinSecurityType also leave the internal alias list, so their callers elsewhere in the solution probably need the same treatment. I will search the whole solution for every retired name, including any serialized or reflection-based use of member names as strings, because the compiler will not catch those. That matters most for anything that persists enum names instead of values.

For testing, the Aliases table in the test project should shrink to just the aliases that are still meant to stay. Its check then fails if a retired name is declared again with a duplicate value. I would also like a small check that each canonical member keeps the numeric value its alias had, so stored data keeps resolving. Building the solution is the main safety net for every remaining caller.